The category controller and the rest of the web project still depend on the OpenAuth repository domain types. The manage site should run on its own model layer, so categories are added and updated as Manage.Model.Models entities and the OpenAuth repository is no longer needed.

The category controller currently imports OpenAuth.Repository.Domain, and its Add and Update actions bind their posted form to OpenAuth.Repository.Domain.Category by fully qualified name. Since the site is moving to its own Manage.Model.Models entities and Manage.Data.ManageDbContext, keeping these references keeps the project tied to the old repository. Swapping the using alone is not enough here, because the fully qualified parameter types would still point at the old namespace. So both the import and the two action signatures have to move to Manage.Model.Models.Category.

I could alias the old name instead, but that would hide the dependency rather than remove it. Other controllers and the auth core get the same treatment: where User was aliased, the alias now targets the new type, and GlobalAuthDBContext becomes an alias for Manage.Data.ManageDbContext. The new Category probably has the same property names the model binder and the category service expect, but that still needs a look. A test should show that posting to Add and Update binds and saves a category through the running site.